The voxel-terrain test setup (a main camera, a 32 x 16 x 32 terrain, builder texture 1, brush size 2, cleared undo history) is copied by hand into other test fixtures. It should live in one place so every fixture builds the same editor and the copies cannot drift apart.

Right now the VoxTerrainLogicTests constructor clears the scene and then builds everything inline. It adds a Main Camera, inits TerrainMgr, creates a 32 x 16 x 32 Voxel_Terrain, and adds an AreaWaterController. It also creates the Builder with texture 1, sets the Brush3D size to 2 and clears UndoRedo. Another fixture repeats this line for line, just after its own layer naming, with its EventSystem made between the camera and the rest. Any tweak to one copy silently diverges from the other.

I'll pull the setup into an internal static NewEditor that returns the VoxelTerrain. The constructor will keep ClearScene outside it and assign the result to _terrain. Making it a static member of the existing test class, rather than a new base class, fits the other fixture best. That fixture has its own ordering: layer names are set before the terrain, and the EventSystem is created between the camera and the terrain. Inheritance would fight that order, while a call drops in where the old block sat. There the camera will now be made after the EventSystem instead of before, which probably doesn't matter, but the layer names still come before the terrain. The same pattern applies to the duplicated classification init in SqlPluginTests and EBookReaderTests. There the EBookReader copy also gains SetOfflineMode(false). The existing tests passing unchanged is the check.